The job tests that check whether a confirmation message box appeared can fail even when the box was shown and answered. Once the flag recording that the box was answered becomes true, a later message box must not clear it again.

In the close-confirmation test and the configuration test, the handler passed to AnswerDialogs assigns the result of ClickButton directly to lAsked or lClosingMsg whenever it sees a form named MessageBoxForm. The handler probably runs for every dialog that appears, not just the first. If a second message box shows up and ClickButton returns False for it, for instance because it has no "Yes" or "OK" button, the earlier True is overwritten. Assert.True(lAsked) then fails even though the expected prompt was answered.

I am making each flag latch. The handler sets it to True only when ClickButton succeeds and otherwise leaves it alone. The form-name check and the button text stay as they are, so only the recording changes. This keeps the assertions meaning "at least one matching box was answered". It also avoids rewriting the handlers to count or remember the dialogs. Other tests that assign ClickButton's result the same way probably need a look too.